In two-player games, an enemy attacking one player gets confused when the other player brushes past it. It can stop hitting the player it is chasing. It should keep attacking its chosen target no matter who walks through its trigger, so fights behave predictably.

In the AttackPlayer phase, the IA trigger enter and exit handlers set or clear isAttackPlayer whenever any collider tagged "Player" comes or goes. Suppose the enemy has locked onto player 2 and is hitting them, and then player 1 steps into the trigger and leaves. The exit from player 1 clears isAttackPlayer, even though player 2 is still in contact. After that the enemy probably stops dealing damage. I'll compare the collider's gameObject to PlayerTarget instead of checking the tag, so only the chased player's contact changes the flag. I don't want per-player counting, because PlayerTarget already says who matters.

The test puts player 2 near an enemy, waits 80, and checks that PlayerTarget is player 2. Then it moves player 1 next to the enemy for a couple of frames and moves them away again. After that it checks that player 2's Life keeps dropping. One edge case I should still look at is what happens to isAttackPlayer when PlayerTarget changes while the enemy is already touching the new target.